The logger has three problems. If two threads call Initialize at the same moment, both can configure log4net and both write the startup info, so the header is duplicated. Calling Logger.ConfigureConsoleAppender before the logger is initialised probably fails instead of working. And when an exception is passed, Performance, DebugPerfomance and Operation entries are written at Fatal. They then show up as fatal errors and appear even when only Fatal is enabled. I want initialisation to run once, the console appender to work at any time, and these entries to keep their normal levels.

Initialize reads `initialized` outside the lock and never again inside it. Two threads that both see false will queue on `lockObject`, and each will then set PathToLog, configure log4net and write the startup info. I will check the flag a second time as the first statement inside the lock and return if another thread got there first. I will also mark the field volatile, so the unlocked read outside the lock is not served from a stale cached value. Wrapping the whole method in the lock would also work, but it would make every later call take the lock for no gain.

The appender setup, probably ConfigureConsoleAppender, casts `loggerInstance.Logger`, which reads the backing field directly. Before Initialize has run, that field is probably still null. Every other call site in the file uses the `LoggerInstance` property, so I will use it here too. I still need to confirm that the property initialises the logger, or at least returns a usable one, when it is accessed early.

In the write switch with an exception, Perfomance, DebugPerfomance and Operation all call `Fatal`. I will change them to Info, Debug and Info respectively, and the comment above them, which claims they are written at Fatal, has to change with them. The "[Perfomance]" and "[Operation]  " message prefixes stay as they are.

For the test, the shared fixture has already initialised the logger in the current domain. A meaningful check therefore has to run ConfigureConsoleAppender inside a fresh AppDomain and then unload it afterwards. The level fix could be pinned by checking that an Operation entry with an exception is recorded at Info. The double-initialisation race is hard to test deterministically, so I will rely on reviewing that code carefully.